The five-joker tutorial table has no end-to-end coverage. Nobody confirms that a signed-in player who gets guide steps from the game server can be walked through the recorded tutorial hand. The tutorial should pause at each guided step: show the base cards, call landlord, super double, pick cards by swipe, play. Each pause should wait for the player's answer, then continue, and the hand should end with the tutorial settlement and the reward window showing the chips the server grants. Pieces this path needs in the host and in prefabs may be missing, so the flow can break without anyone seeing it.

Today the test class replays a recorded five-joker table through WuWangZhaManager and checks that the action list drains. It never drives the tutorial variant. That variant is GuideManager.GuideTable with "combo_bomb_joker", opening GuideUITableWuWangZha, and it depends on GuideMgr having fetched the player's guide state via SendMsgForNewPlayerGuide. So the server-driven guide path, the pauses, and the reward at the end are all untested.

I want a test that behaves like a player. It starts signed in with EndgameTests.StartSignedIn and asks the server for the guide. It waits until TableGuideIsFinish("combo_bomb_joker") reports false, then opens the tutorial table with a raised playSpeed to keep it short. I considered calling the guide's step callbacks directly and decided against it, because that would skip what matters: the tip text the guide shows and the buttons and card gestures the player uses. Each pause is detected when the tip text under GuideUIComment/TipNode/Content/Text changes and contains the expected phrase. Comparing against the previously shown text matters because "请点击出牌" appears three times among the steps. The player's answer is then given by invoking the named buttons (base-card view, call landlord, super double, play) or by swiping.

The swipe has to go through the event system the way a finger would. That means pointerDown on the first card, pointerEnter on each card through the last, and pointerUp on the last, all on MyHandCard's children. That way the selection logic runs as it does for a real drag. The indices (15–20, 0–2, 3–14) follow the recorded hand's order and the guide's finger. If the hand layout changes, these will probably need a look.

The host setup also needs adjusting so this path can run. The guide maps screen points into the UI root's scene layer, so DDZUIManager/SceneLayer needs a RectTransform. The five-joker table prefab needs its three base-card slots under TopParent/TopCenter/DownCards/Cards. The tutorial table needs its speed dropdown options (x1, x1.5, x2) and a caption label. The UIJiesuanWuWangZha settlement needs its three PlayInfo rows. EVENT_JABEI_SUPER is moved from 800000145 to 150002, probably so the super-double event matches what the tutorial's listener expects. Whether other listeners relied on the old value still needs checking. Other files, likely the loopback game server, also change, and CardGameServer.GuideRewardChips is what the reward should equal.

Edge cases: the guide's server state may not have arrived when GuideTable is called, which is why I wait on TableGuideIsFinish first. Each wait has a bound (10 or 20) and is paced, so a stalled guide fails the test instead of hanging it. The step assertion message includes the current tip text so a wrong pause is readable.

The test should pin down four things. The tutorial window opens. Every guided pause appears in order and moves on only after the player's action. The settlement window GuideUIJiesuanWuWangZha shows and then UIGuideRewardPopupView. GuideMgr's finishResult carries the server's reward count as its first reward.